The API project's Unity bootstrapper still depends on the old Microsoft.Practices.Unity container, the Unity.WebApi resolver package and Epayment coordinator references. The project should build against the current Unity package, with Web API resolving services through the project's own resolver over the shared container.

The bootstrapper creates one container and hands it to MVC through DependencyResolver.SetResolver with a UnityDependencyResolver, so MVC and Web API resolve services the same way. Web API gets Unity.WebApi.UnityDependencyResolver, which ties us to a package built for the old Microsoft.Practices.Unity namespaces. I am moving to the newer Unity package, where the container lives in the Unity namespace. Our own Resolver.UnityResolver already implements IDependencyResolver and now imports Unity and Unity.Lifetime. So I point GlobalConfiguration at it rather than look for another adapter package. The imports for Renrilix.Partners.Epayment.Coordinators and Common go too, since the helper types this file needs are probably now in Renrilix.Partners.Common.

Microsoft.Practices.Unity.Mvc still supplies the MVC resolver. I need to confirm that package works with the new container type, because both stacks must keep sharing one container. A test should resolve a controller through MVC and one through Web API and check that both use the same registrations. It should also check that lifetimes behave as before with the new resolver.